The hidden debug console has no automated coverage. A long press on the login screen's logo opens it; there the user enters an address and port, and the app's log should then stream over UDP to that address. We want a test proving that the address is saved, that the stream connects, and that ordinary log lines arrive, so regressions in this remote-debugging path get caught.

The App test helpers can tap, type and press keys, but none can hold a touch. That makes the long-press gesture on `_logoButton`, which opens the debug panel, impossible to drive. I'll add a helper to App that sends a Began touch and steps the engine. It then repeats Stationary touches each frame for a given number of seconds, defaulting to one, before sending Ended and releasing the mouse. One second is probably long enough for the logo's press threshold, but I still need to check that.

The test binds a real UdpClient on loopback with port 0 and sets a 5000 ms receive timeout, so a broken sender fails the test instead of hanging it. I chose a real socket over stubbing the sender because it pins the actual wire text, including the trailing newline. After typing "127.0.0.1:port" into `_debugIpValue` and pressing return, I assert that the `debugIP` and `debugPort` PlayerPrefs hold the typed values. The first datagram should be the "Connected to ip --> … and port --> …" line. Next, I tap the edit button on an empty new account and go back, which should log "Host or password or username are empty". Other lines may come before it, so I read in a loop until that line appears, and the timeout bounds the loop.